The AI brain classes for enemies and bosses (ForestMother, Betty, AI_Lurker, AI_GrimaceKnight and others) all read and write shared base-class fields named `ci`, `ck`, `cj` and `ch`. The names give no hint of what the fields hold. Working out the state timing, animator triggers, health checks and ground sensing in these classes is slow and easy to get wrong. The shared fields should carry names that describe their purpose: a state countdown, the animator, the damageable component, the ground sensor. Gameplay behaviour, animation trigger strings and timings must stay exactly as they are now.

In ForestMother, `ci` is plainly a countdown. FixedUpdate decrements it by `Time.fixedDeltaTime` while it is positive. SetState loads it with per-state durations such as 3 for SlamLeft, 1 for SlamRight and PrepDash, 1.5 for PrepAttack and 3.5 for BackStep. Each state case then checks it against zero before moving on. `ck` is the Animator, used for every `SetTrigger` and `SetBool` call. `cj` is the Damageable: it gets enabled when the fight engages, gets `ResetCracks` called on it, and answers `GetCurrentHealthPercent`. None of these roles can be read from the names. Betty, AI_Lurker and AI_GrimaceKnight use the same fields in the same way, and AI_Lurker also has `ch`, which is asked `IsOnGround()`. So the problem is unclear naming on AI_Brain, not anything local to one boss.

I'll rename the fields to `stateTimer`, `anim`, `damageable` and `groundSensor`. I'm leaving the `AIState` enum, the trigger strings and every duration alone. The fix belongs at the base class. A local alias or property in each subclass would leave the odd names in the base and double the number of names for one value. Renaming the base declarations makes the compiler flag every use I miss. AI_GrimaceKnight already assigns `damageable = GetComponent<DamageableGrimaceKnight>()`, so whether that is a subclass field or the base field, it has to keep working after the base field becomes `damageable`. I still need to check how AI_Brain declares it and whether GrimaceKnight ends up shadowing or reusing it.

Comparison operators must carry over exactly as written. Defend checks `stateTimer < 0f`, strictly. Most other states check `<= 0f`. GrimaceKnight decrements its timer without guarding for a positive value. A careless find-and-replace could quietly "normalise" these, so I'll rename the identifiers token by token and leave the expressions around them untouched. PrepDash's particle count, `(int)((1f - stateTimer) * 4f)`, also depends on the raw timer value and stays as it is.

ForestMother's `GetCurrentHealthPercent` lazily fetches the Damageable with `GetComponent<Damageable>()` when the field is null. After the rename it keeps that fallback under the new name. AI_Lurker's `SpawnFromEgg` assigns `anim` and `damageable` itself rather than relying on Start, so those assignments move to the new names too. The Unity side needs a look as well. If any of these fields are serialized or assigned in prefabs or scenes, renaming them would drop the stored references unless the old name is kept with `FormerlySerializedAs`. They appear to be set from code through `GetComponent`, but I'll check the inspector usage before relying on that. Animation events or `SendMessage` calls only target methods, so they aren't affected.

Beyond the files I've covered, every other AI_Brain subclass and anything outside the hierarchy that reaches these fields has to change in the same pass, or the build breaks. That breakage is useful, because the compiler gives me the full list of places to update.

There's no new logic to test, so verification is about behaviour staying the same. The project has to compile with no remaining references to the old names. Then I'll run through the ForestMother fight: engage, the spin and slam cycle through SlamLeft and SlamRight into JumpSlam, PrepDash and Dash, the wall hits, vine breaking into Defend and Feared, and death, where all the animator bools get cleared. I'll also check Betty's phase thresholds and Lurker egg spawning. If there are play-mode tests, they should pin down state timing, for example that SlamLeft waits 3 seconds before the first slam and that Defend fires a shot after half of `timeBetweenShots`.